The form code packs several declarations onto one line. It also chains statements with colons. In XYOpt, the four text boxes for title, axis titles and size share a single Friend line. This makes the declarations harder to read, diff and edit one at a time. Each declaration should sit on its own line, and behaviour must not change.

XYOpt declares TitleBox, XTitleBox, YTitleBox and SizeBox in one comma-separated Friend statement, each as New TextBox. Packed declarations like this hide individual members. They also make it awkward to add an initializer to one box later, the way LabelsCheck and OKButton already carry With blocks. Format1 has the same pattern: its four command buttons share one WithEvents line, and several assignments are chained with colons. So I'm splitting everything into one statement per line across both forms.

The split is purely mechanical. Each box keeps its name, its Friend access and its New TextBox instance, so anything that reads these fields still binds the same way. The new lines must keep New on every one. In Format1, WithEvents has to stay on every split button line, or the Handles clauses would break. There is no behaviour to test beyond a clean compile and the forms opening as before.